The loading, spline and physics helpers call members with meaningless single-letter names, such as TextureLoader.A, curve.b, curve.a and world.A. The code is hard to read, search and maintain. These members should carry descriptive names, and behaviour should stay exactly the same.

In this file, LoadFromAsset pulls the PhysicTrackCurve.bytes asset through TextureLoader.A. The curve-building path logs the spline length through trackCurve.b(). Neither name says what it does. The same opaque calls appear across the skiing, menu and GUI code. One caller already uses a separate LoadAssetSync for the same loading job. I am giving the members descriptive names across the project rather than adding wrapper methods next to the short names. Wrappers would leave two names for the same job, and new code would keep picking the wrong one.

Here the loader becomes TextureLoader.Load and the length accessor becomes GetLength. For this file that means a change of identifiers only. The arguments, the TextAsset cast, the null check and the log text all stay the same.

Every other caller has to move at the same moment, or the build breaks. The ConfigManager call to LoadAssetSync and the d() unload call are part of that. I still need to check whether any overloads collide once they share the Load name. A test only needs the project to compile and the track curve and flags to load as they did before.